The EntryPoint property that exposes the scene manager is called GameSinManager, which looks like a typo and reads badly wherever callers switch scenes or check the current scene. It should be GameSceneManager, matching its type, and every caller, tests included, should keep compiling and working.

EntryPoint exposes its GameSceneManager instance through a property named GameSinManager. The name is unclear and does not match the type. Callers use it for ChangeScene, CurrentSceneContext and CurrentSceneType: BattleWindow, BattleSceneStarter, LobbySceneStarter, ChooseBattleWindow, BuddyFightMatcher's scene switch, BackgroundMusicController, and the BuddyJobTests and LobbyJobTests suites. Inside EntryPoint it is also assigned, passed to the BuddyFightMatcher constructor and disposed at teardown. I am renaming it to GameSceneManager so it matches its type. C# allows a property to share its type's name, and the `new GameSceneManager()` call inside EntryPoint still resolves to the type, so nothing else needs restructuring.

This is a pure rename, so no behaviour changes. Every reference has to move at once, because an old name left anywhere stops the build. I still need to search for string-based or reflective uses of the old name, which the compiler will not catch. BuddyJobTests only has its two CurrentSceneType assertions updated. Compiling and passing the existing suites is the check; no new test is needed.